Several gameplay scripts carry explicit casts that the types involved no longer need, such as the byte casts on the Snowcar mode values. They add noise and hide intent. The casts should go while the Snowcar's mode selection and animations behave exactly as before.

In PathBegin, Snowcar sets Modes.Mode to 1 when IsGoingBack is true, else 2 when Port.IsAllCompleted() is true, else 0. PathDone picks 2 or 0 from IsAllCompleted() alone. Every branch is wrapped in (byte). The values stay 0, 1 and 2 and the ternary logic stays untouched, so the casts are only noise. The same cleanup is going on elsewhere: an (int) on Area.Level, a (Transform) on Instantiate, and a (string) on GetRandom.

The edge case is the type of Mode. A conditional expression of int literals is an int, not a constant, so it will not convert implicitly to byte. Before I drop the casts I need to confirm that Modes.Mode probably accepts an int now. If it is still a byte, the build breaks. If it is an int, the stored values match what they were. A test should check that the mode after PathBegin and PathDone is still 0, 1 or 2 under each IsGoingBack and IsAllCompleted combination.